In the purchases report, a store with no row in AVI002ALM has no report path, so generating the alphabetic report always fails with "No se encuentra el archivo necesario…". This happens even when the template sits in the folder the program runs from. That store should use the template there and get its report.

Today the report control reads [Ruta de reportes] from AVI002ALM for its Almacen and looks for the template under that path. When the store has no row, there is no path at all. The lookup fails and the control shows the missing-file message. The current test even asserts this: it expects that message twice, once for the store whose path is the empty "vacia" folder and once for store 3399, which has no row. I want a missing path to mean "look where the program runs", which is the current directory. A store with a path of its own must keep using it. If that path lacks the template, the message must still appear rather than quietly falling back.

The test should keep both halves. First, the store whose path is "vacia" gets no report and the message. Then the test sets the current directory to Carpeta, which holds the templates, and switches the control's Almacen to 3399. After that, btnGenerar should produce a report named rpt40c01.rpt. I take the current directory rather than the assembly's folder because that is what "where the program runs" means at launch, and the test can steer it.